Tapping a saved game while the connection is down currently works only once. If the reconnect fails or stalls, later taps on that menu do nothing until the menu is rebuilt. Each failed or timed-out attempt should show the "Couldn't connect to game" error, and a later tap should be able to try again.

In `ReconnectTo`, the `reconnecting` flag stops repeated taps from starting several reconnects. Nothing ever clears it, so after one failed attempt every later call on this instance is ignored. The error handler also sits before `.InterruptAfter(10f)`. That means it probably covers only failures from `PlayPBMTurnCommand` itself, not the case where the 10-second interrupt fires. A hung connection would then end with no error dialog. I still need to confirm how the interrupt reports its error.

I'll move the `OrElse` after `InterruptAfter` so that one handler covers both a real failure and a timeout, and have that handler set `reconnecting = false` before it pushes the `ErrorDialog`. Clearing the flag only in the error path keeps the guard against double taps while a command is in flight. I'll also update the summary comment to match. The test should end the session so the client is offline, then tap the continue-game item twice. After each tap it should wait for the error message to start with "Couldn't connect to game.", which shows that the second tap is no longer swallowed.